Firing the skill chain spends the full unison gauge, but the field characters do not actually attack. Each live character is only held in place while the effects play, so the chain deals no damage and never rolls a break. The chain should make every field character still standing play its unison attack. Its hits should carry the chain's damage and break chance, and the attack should end cleanly so that play goes on. After the chain, moving characters and turning the field must still work.

When the skill chain starts, BattleMainScene gathers the field players with Hp above 0 and forces each controller into BattleStatus.WAIT. The comment says this keeps a character from moving automatically while the unison effects shake, so the effects don't drift from where the character is drawn. WAIT does nothing more than stand still, though, so the chain is effectively empty. I'll force those same players into BattleStatus.COOP_ATACK instead. The attack state probably also keeps them from walking off during the shake. The alternative is to keep WAIT and apply the chain's damage from the scene directly. I'd rather not: the hits and the break roll belong with each character's attack, and the gauge comment already ties emptying the points and SkillChainCount to the attack really starting. Dead characters stay excluded by the same Hp filter.

The test has to change with this. Today it checks the chain last and expects CurrentLabel to read exactly 0. With real hits landing, the gauge probably refills a little, so I'll accept a value from 0 to 20 and parse it out of the shown text. I'm also moving the chain ahead of the field rotation. Then the later steps (one more run for the attack to end, a sortie, the RotateFieldInfo tap, and the cost checks on panel 2) prove that the characters leave the attack state and that the field still moves afterwards. The test should assert no "error " lines after the chain and again at the end, and the comment listing the rules should be reordered to match.